Two fishing behaviours need tests. First, if the bobber drifts away from where it was cast while a fish is biting, the bite should end: the bobber should be removed and the fish button hidden, so the player cannot reel in a float that has floated off. Second, emptying a full fish trap should give one or two fish rather than always exactly one, and show a "+N Fish" message. Watching the video should still add two more fish.

The fishing tests today cover casting and the fish trap. The trap test assumes that picking a full trap gives exactly one fish, with a count of 1 after the pick and 3 after the rewarded video. No test checks what happens to a bite when the bobber leaves its spot. I want the trap test to allow a random yield. Since the count is now random, I read it back after the first pick, assert it lies between 1 and 2, and check that a "+" plus that number plus the localized "Fish" text is shown. After the video I assert the picked amount plus two rather than a fixed total. The remaining checks stay as they are: the fish model hides, the pick button shows the "Pick" label before picking, the video is the rewarded one, and the pick button ends up hidden.

For the drift case I add a separate test. It casts, waits 19.5 seconds and asserts that the fish button is active, which should mean a bite is in progress. It then finds the bobber clone by its Rigidbody and moves it 10 units along negative z. After 0.1 seconds it asserts that the bobber no longer exists and the fish button is inactive. The game code that ends the bite probably lives in the fishing or float scripts, and I still need to check it there. The 19.5-second wait depends on the bite timing, so I should confirm it falls inside the bite window.